The Windows Forms test class only exercises the on-screen keyboard. The rest of the library's UI pieces have no automated coverage: the form validator, the control and menu cloning helpers, the splash screen, the big message box's embedded icons, the loading-circle menu item, the logo control and the ListView-backed GUI logger. A broken resource, a wrong range check or a logger that stops trimming would go unnoticed until someone opens the application. Each of these components needs a test that pins its visible behaviour, so regressions fail the build instead of reaching users.

Only the on-screen keyboard is covered in this class today, and the class already belongs to the "Forms" collection, so anything I add runs serially with the other UI tests. That matters because several of the new checks show forms and pump messages. I'll reuse the existing Pump helper and FindDescendant rather than write new plumbing. FindDescendant is itself one of the things I want covered, so one assertion checks that it returns the original GroupBox by name from a panel.

For FormValidator I want four text boxes covering not-blank, integer, long and double rules. First I assert that the blank name box is reported as the first invalid control and is painted with InvalidBackColor. Then I push every numeric field past its upper bound and check that the integer box is the next one reported and that the long and double boxes are individually invalid. Finally I set each value exactly on or inside its bound: 100 for the integer and 10000000000 for the long, which deliberately exceeds Int32. That pins inclusive upper limits, and after it everything should validate and the double box should lose the invalid colour. I format the doubles with ToString so the test holds in locales that use a comma as the decimal separator.

For the cloning helpers I build a panel containing a group box with a label and a three-state checkbox set to Indeterminate. CloneControl with suffix "2" should produce descendants named lbl_2 and chk_2, carry over the label text, and keep the Indeterminate state, which is the property most likely to be dropped. CloneMenuStrip gets a nested drop-down item, and the test checks that the renaming reaches below the top level.

The resource-backed controls are mostly about embedded assets loading. The splash screen should show a version string beginning with the assembly's major version, replace the placeholder title, and have a 496x303 background. The logo's picture box should hold a 255x133 image. Its class name says 225x133, so I assert the actual image size rather than trust the name. BigMessageBoxDialog is awkward because constructing and showing it would be modal. I'll read the "ilIcons.ImageStream" entry through a ResourceManager exactly as InitializeComponent does and check that there are four icons and that the last is 48x48. That catches a broken resource without blocking the test run.

The loading circle is the trickiest to test because it animates. I host the menu item on a shown form, capture the middle pixel row of its LoadingCircleControl with DrawToBitmap, pump messages, and expect the row to differ. That proves the timer actually advances the drawing. A small private helper returns that row as a string. It relies on the control having a non-zero size, so I also assert the item is visible with positive width and height.

GUILogger lives in the Logger namespace, so the file needs an extra import for it and for LogLevel. With the threshold at Configuration, I expect an Error row with formatted text in sub-item 2 and a LightPink background, and a Warning row in LightGoldenrodYellow. Then I write 250 Information rows and check that the list is capped at 200 with "row 250" as the last item. That pins both the trimming and which end gets dropped. The ListView sits on a shown form in case the logger marshals through the control's handle.